In the Player class, the two checks that decide whether a card can advance or awaken multiply their config costs by a per-star factor. That factor sits in a local variable named just `v`. With a name that short, a reader of the cost comparisons has to scroll back to learn what is being multiplied. The local should get a name that says it is the star-based cost factor. Advance and awaken should use the same name. The wanted outcome is clearer code with no change in behaviour: the same costs, the same item IDs and the same return results.

Right now, the advance check looks up the first entry in `card_adv_factor` whose `star` equals `cardItem.STAR` and keeps its `factor` in `double v`. It then compares MONEY, `cardItem.StoneNum()` and the count of item 30003 against `(int)(dynamicCardAdvLevel.money * v)` and the matching stone and stuff amounts. The awaken check works the same way: it uses `card_awake_factor`, `dynamicCardAwakeData` and item 30007, again with a local `v`. The logic is fine, and the comment already gives the example of a difference of 20 at factor 1.5 needing 30. What hurts is the name. `v` is used across three comparisons several lines below where it is set, and nothing at those uses tells you it is a star multiplier.

I'll rename both locals to `starFactor`. That names its source, the card's star, and its role, a factor. The comparisons then read almost like the comment. I'm keeping the two methods separate and not pulling the lookup into a shared helper. The two factor lists have different types, and a simple rename keeps this change purely cosmetic. Both variables are method locals, so nothing outside these methods refers to them, and no other file needs an edit. I also leave alone the `(int)` truncation, the `>=` comparisons and the item IDs.

A point I'm not changing: `Find` returns null if no entry matches the star. Reading `.factor` then throws. That happens the same way before and after the rename. Any test here only needs to confirm that behaviour is unchanged. For a given star factor and player inventory, both checks should return the same booleans as today, including at the exact `>=` limit after truncation to int.